Process filtering in the profiler launcher builds a new wildcard regex every time it checks a process name against the include and exclude masks. The same mask-to-regex logic is also copied elsewhere. Matching should reuse the shared, cached mask handling so it stays consistent and avoids repeated regex work.

Today the local Matches function in the process-filter check turns each mask into a pattern inline. It escapes the mask, turns \* into .* and \? into ., anchors the result with ^ and $, and calls Regex.IsMatch ignoring case. It does this for every process name and each mask it checks. SnapshotFilter already has a MaskRegex that builds exactly this pattern with the same options and caches it in a ConcurrentDictionary keyed by mask. It is private, though, so other code copies the expression. The coverage-tree document mask code has the same copy.

I plan to make MaskRegex internal and call it from both places. Then the launcher no longer needs the System.Text.RegularExpressions import, and all mask matching shares one definition. Behaviour should stay the same: case-insensitive, full-string matches, with * and ? as wildcards. The include logic is unchanged: an empty include list accepts any process, and any exclude match rejects it. Tests should pin those cases, including case differences and ? matching a single character.